Selected items have no single source for where their grab handles sit. Nodes and captions should offer handles at the four corners and the four side midpoints, and links at each of their points. Drawing selection and hit-testing need to agree on these positions.

Right now this class converts between rectangles and offers a scroll-range update, but it has nothing that answers "where are the handles of this item?". Painting the selection and testing a mouse position against handles both need the same answer. If each computes it separately, they can drift apart, and a user would grab a handle that isn't where it's drawn. So I'll put one internal helper here, GetHandlePoints, plus a shared HandleSize of 7 client pixels.

For a BoxItem I take Bounds and return eight centres in a fixed order: left top, top, right top, right, right bottom, bottom, left bottom, left. Callers can then map an index to a resize direction. Anything that isn't a BoxItem I treat as a Link and return its Points.Raw as an array, one handle per point. The cast will throw on any other item type, which is acceptable only if Item has just these two kinds. That still needs a look.

A test should check the eight-point order for a known rectangle and that a link returns one point per vertex.